In the attack speed patch on CharacterAnimEvent, the cached FieldInfo for m_pauseTimer is named PauseTimer, unlike its siblings AnimatorField and ZanimField. Rename it to follow that convention, so a field handle is not mistaken for a timer value, with no behaviour change.

The patch on CharacterAnimEvent.CustomFixedUpdate caches three reflection handles. AnimatorField and ZanimField carry the "Field" suffix, but the handle for m_pauseTimer is just PauseTimer. At the use site, `(float)PauseTimer.GetValue(__instance) > 0f` reads almost as if PauseTimer were the timer itself and not a FieldInfo. Renaming it to PauseTimerField matches the other two handles and makes the reflection step obvious. A local alias or a comment would also work, but a plain rename is the smallest and clearest fix.

The field is private static readonly, so the rename should stay inside this class. Still, I will search the project for any other references, just in case. Behaviour must not change: the `pausing` check, the `attacking` condition and the `mult > 1.001f` threshold all stay as they are. No new test is needed. Confirming that the project builds and that attack speed scaling still skips pause frames is enough.